Two methods in the styleguide command-handling view logic use placeholder local names that hide what the variables hold. The per-ruleset validation loop guards its "log the ruleset cell once" step with a bool called just `flag`. The routine that rebuilds the header chain in a new log file reuses a variable called `item1` for every popped stack entry. Readers have to trace each use to learn the meaning. Give these locals names that state their purpose, with no change in behaviour, so the logging logic can be read and maintained safely.

In the ruleset validation method, a bool named `flag` is declared false. It is set true at the top of each iteration over `ruleSetBrowsables`. It is checked when an invalid rule is found, and cleared after the "Ruleset" message cell has been logged under `m_StyleguideRootCell`. The comment above the declaration already explains that it exists so a ruleset's feedback cell is logged only once, on its first invalid rule. The name `flag` says none of that. I am renaming it to `logRulesetCell`, which reads naturally at each of its sites: the reset per ruleset, the `if`, and the clear.

In the header-recreation routine, `item1` is a `KeyValuePair<string, ILocationNavigator>` popped from `messageStack` again and again. It holds, in turn, the root entry, the ruleset entry, the rule entry and then a fourth level. That fourth level's `Key` is checked against `FeedbackStyleguide.ExecutionFinished`, and its `Value` becomes the navigator for both the ElementsWithViolation and ElementsWithoutViolation groups. Every value is a header in the chain being rebuilt top-down, so `header` fits all four uses. It also matches the surrounding comment about recreating "the header chain". I considered one variable per level, such as root, ruleset and rule. That would change the shape of the method more than a rename should. The single reused variable with a meaningful name keeps the pop-and-log rhythm intact.

Neither rename touches control flow. The ruleset cell is still logged at most once per ruleset. The order of `Pop` calls is unchanged, so an empty stack still throws `InvalidOperationException` on the first three pops, as the comment warns. The early return when `messageStack.Count < 1` still happens before the fourth pop. The `ExecutionFinished` check still returns before the groups are created. The fields `m_RuleSetLogEntry`, `m_RuleLogEntry`, `m_ElementsWithViolationLogEntry` and `m_ElementsWithOutViolationLogEntry` get the same values as before.

The main risk is a missed occurrence. In this file `item1` is used in three separate stretches of the method, in both the key and value accesses and in the `EndsWith` check. I need to rename every use in the method so that nothing still refers to the old name. Both variables are method locals, so nothing outside the method can depend on them. The `ExecutionFinished` check leaves the `message` local declared but unassigned on the early-return path. That is existing code and I am leaving it alone.

The same naming cleanup is going into other files in this change. One LINQ range variable `item1` becomes `deviceItem`. One out-parameter local `result2` becomes `createdObject`. I am not expecting any further edits here beyond keeping the names consistent.

No new test is needed for a pure rename, but existing behaviour is worth pinning down if it is not already covered. One test: validating a ruleset with several invalid rules produces exactly one ruleset cell under the root. Another: when the log file rolls over, the recreated file starts with the root, ruleset and rule headers in that order. Then, when a fourth level exists and is not the ExecutionFinished message, both element groups appear under the rule entry. The build compiling cleanly is the main check that no reference was missed.